Two chart rendering bugs need fixing. First, the outside-plot shell labels under the vertical columns are offset by the vertical axis line width, but they sit below the horizontal axis line, so a thick or thin horizontal axis makes them overlap or drift. Second, finding a curve's Y at a given X can use a cubic root outside the segment, which places points wrongly.

When VerticalShellsLabelsPlacement is OutsidePlotArea, labelsY is set to _contentHeight plus Math.Max(0, VerticalAxe.LineWidth) plus LabelPadding. These labels sit below the plot bottom, where the horizontal axis line is drawn, so the width that matters is HorizontalAxe.LineWidth. The fix is to use that width instead; the inside placement keeps its _contentHeight minus _itemLabelHeight minus LabelPadding formula. A test should set the two axis widths differently and check that the outside labels clear the horizontal line by LabelPadding.

For the Bezier lookup, CubicRoots returns every real root for the abscissa. The loop takes the first root whose Bernstein Y falls inside 0.._contentHeight, so a root outside the segment's 0..1 parameter range can win and give a point on the extended curve. I skip roots outside 0..1 with a 1e-6 tolerance, so that a root sitting on an endpoint but just off it through rounding is still kept. The early return for an empty root set stays. If every root is skipped, the loop probably ends without a position, as in the empty case, but I still need to check what follows the loop. The comment that promises every root is tried must also change. Tests should cover an abscissa whose only root lies outside 0..1 and one that hits an endpoint exactly.